The emptiness checks in the stock and analysis hooks (party deletion, stock movement validation and follow-up, analysis evaluation) are written as extension-style calls hanging off whatever a record field returns, such as a raw cell value followed by a "is empty" call. Because those helpers attach to any value, they clutter completion on every type and make it unclear which helper is being invoked. I want these checks written as explicit calls to the project's shared conversion helpers instead, matching the rest of the codebase. Behaviour must stay exactly the same. This is a readability and consistency cleanup, not a logic change.

Today these hooks test record fields with calls like `p["isleme_emri_id"].Bos()` and `a["sonuc_tarihi"].NullVeyaBos()`. The indexer on `Kayit` probably returns a loosely typed value, so these are extension methods on that general type. In C# an extension method can be called on a null receiver without throwing, which is why `h["parti_id"].Bos()` works even when the key holds null. The guards depend on that. Party deletion refuses parties that came from a processing order. `StokHareketOnce` requires a party and, for transfers, a target depot. `StokHareketSonra` and `StokHareketSilSonra` move the party's depot only when the relevant depot id is present. `AnalizOnce` skips unmeasured parameters and fills `sonuc_tarihi`, `gecerlilik_tarihi` and `beklenen_sonuc_tarihi` only when they are blank.

The problem is not wrong results but the call style. Extension methods on a general-purpose type show up on every value in the project. Readers have to find out where `Bos` and `NullVeyaBos` live and how they differ. Some other type with a same-named member could also quietly take precedence. I want every one of these checks to go through the static helpers on `Cevir`, the conversion helper class, so each call site names its owner plainly.

I am keeping the two predicates distinct rather than folding them into one. `Bos` is used on id columns (`parti_id`, `hedef_depo_id`, `kaynak_depo_id`, `isleme_emri_id`). `NullVeyaBos` is used on dates and measured values (`analiz_gecerlilik`, `sonuc_tarihi`, `numune_tarihi`, the analysis parameter fields). They probably treat values like zero or whitespace differently, and an id of zero likely has to count as empty where a measurement of zero must not. Merging them, or swapping one for the other during the rewrite, could make a real 0 reading get skipped or a zero id pass as a depot. So each call site keeps exactly the predicate it has now, with negations and `||`/`&&` grouping unchanged. That matters most in the compound conditions. One is the analysis-validity check, where `NullVeyaBos` short-circuits before `Ilk10` and the date comparison run. The other is the delete hook, where the `kaynak_depo_id` check combines with a database lookup of the current depot.

Null receivers are the edge case to watch. The static helpers take the value as an argument, so a null key is passed in rather than dereferenced. I still need to confirm that `Cevir.Bos` and `Cevir.NullVeyaBos` accept null and return true for it, as the current extension forms do. Otherwise `Cevir.Bos(h["parti_id"])` would throw where the old code fell through to "Parti seçin."

This file is not the only place using the extension style. Other hooks and pages in the project probably call `.Bos()` and `.NullVeyaBos()` the same way, and they need the same rewrite. Once nothing calls them in extension form, I need to decide whether the `this` modifier comes off the definitions so the style cannot creep back. If the helpers currently live somewhere other than `Cevir`, `Cevir` must expose them with identical semantics. Either way I will build the whole solution to catch leftovers.

Tests should pin down the helpers' behaviour directly: null, empty string, whitespace, numeric zero, and a normal value, for both `Bos` and `NullVeyaBos`. Hook-level tests should show that unchanged outcomes hold. A stock movement without `parti_id` still raises "Parti seçin." A transfer without `hedef_depo_id` still raises its message. `AnalizOnce` still yields "bekleniyor" when no parameter is filled, and still fills `beklenen_sonuc_tarihi` from `numune_tarihi` only when the latter is present.